Every small lookup form in the program (client categories, agents, cheques, agency data and others) carries its own private copy of the same parameter-binding helper, opens and closes its own ADO connection around each insert, update and delete, and repeats the same loop that blanks the text and combo boxes and resets the New/Save/Delete buttons. When one copy is corrected, the others drift. The forms should go through one common routine for running a parameterised statement and one for clearing a record panel, so that behaviour stays identical across forms and fixes land in one place.

Right now frmCategorieClienti's cmdSalva and cmdElimina handlers each create a new ADODB.Connection, open it with strConn, build a command through a private ComandoSql function, call Execute, and close the connection. ComandoSql binds each ? in order, typing Integer values as adInteger, Double as adDouble and everything else as adVarChar with size 255. SvuotaCampi walks MandanteCliente.Controls, blanks every TextBox or ComboBox, enables cmdNuovo and disables cmdSalva and cmdElimina. FrmAgenti, frmAssegni and frmAgenzia carry exactly the same ComandoSql and the same SvuotaCampi body. That duplication is the real problem, not a bug in any one form.

I am moving both pieces into shared helpers. EseguiSql takes the SQL text and a ParamArray of values, and it owns opening the connection, binding with the same typing rules and executing. SvuotaScheda takes the control collection plus the three buttons. I could have kept ComandoSql and shared only it, but the callers never use the returned command for anything other than Execute, so handing back a command just makes every caller manage the connection's lifetime. Folding the open, execute and close into one call removes that from the forms. SvuotaCampi stays as a one-line wrapper, so the existing call sites in each form do not change.

There are some edge cases to check. frmAssegni passes an Object array holding DBNull.Value for a missing date, and it builds the update parameters with Valori.Concat(...).ToArray(). The shared helper must accept an array passed straight into the ParamArray and must still treat DBNull as adVarChar, exactly as ComandoSql did. The date formatting also has to stay in that form: Data and DateMySql remain where they are. The connection should probably be closed even when Execute throws. The old inline code did not guarantee that, so I will use a Try/Finally in the shared helper. Whoever consumes EseguiSql still needs a look for any other form that keeps its own ComandoSql copy.

A test should pin down a few things. An insert with only text values, an update with a trailing CInt id, and a delete must each reach the database with correctly typed parameters. A Double amount must bind as adDouble, and DBNull must be stored as NULL. After SvuotaScheda, every TextBox and ComboBox in the panel should be empty, cmdNuovo enabled, and cmdSalva and cmdElimina disabled.